The 老健 business income trend report (rpt事業収入推移表_老健) has no automated test. A regression in how it prints the month headings, the header's resident counts, the footer's year-over-year ratios or the per-row averages would go unnoticed until someone reads a printed sheet. I want a test that runs the report on a small in-memory data set with no database and checks the printed text of those fields. It should also pin down the blank year-over-year value for a month that has no previous-year figure.

The report takes a condition Hashtable, one header array and one footer array, and gets its detail rows from a DataTable. It also needs the facility's own office name, which it reads from the database's company information. A unit test cannot reach that database. The test project therefore has to supply that lookup itself, through a module named mBrivariaModule whose Get自社事業所名称 returns Nothing, so the report prints without a name. I probably should check that the test project resolves this call to its own definition rather than the application's partial module. If both are visible, the name may clash.

I'll build a two-month case, April and May 2024, with two detail rows of short-stay type 1. The columns the assertions touch will be filled, plus 入所短期区分, 請求年月1/2, 介護_保険請求額2 and 介護_保険請求額合計. The header arrays are indexed from 1 by month: 利用実人数 is 10 and 21. The footer gets 合計 of 1100 and 500, and a 前年合計 of 1000 only for month 1. This one small set covers each kind of calculation.

The test reads printed text through the existing 印刷文字 helper. It should pin down these results:
- The month labels are the full-width "４月" and "５月".
- The total residents are 31, and the average over the 月数 of 2 is 15.5, shown with one decimal.
- Month 1's year-over-year is 110.0%.
- Month 2 prints an empty string, because there is no previous-year figure. It must not print zero or fail on the division.
- The total ratio is 160.0%, the sum of both months against the single previous-year amount.
- In the detail, 12345 prints with a thousands separator and 100 prints plain.
- The row average of 介護_合計 divides by the month count: 3000 gives 1,500, and 0 gives "0" rather than a blank.

Concat on the two month-label lists keeps their order.